In the request-building code for the shared patient record service, the name-part variables carry one- or two-letter names. The patient's birth name, usual name and first name are held in `f`, `a` and `n`. The author's family and given names are `f1` and `n1`. The structure name sits in a local called `ON`, the same as its type. This makes it hard to see which value goes into which slot of the name arrays. I'd like these locals renamed to say what they hold. The generated output must stay exactly the same.

When the patient is built, a `PN` named `pName` is filled step by step through a running `val` index. If `Patient` contains "nom_naissance", an `enfamily` with qualifier `BR` is written first. Then comes an `enfamily` holding "nom_usuel" with qualifier `SP`. Last, an `engiven` with "prenom" goes into `pName.Items[val]` with no increment, as the existing comment notes. Further down, the author's `associatedPerson` gets a two-slot `pName1` holding `AS.Infos` "nom" and "prenom". The organization's name is an `ON` built from `AS.Situation` "nom_structure".

None of this is wrong in behaviour, but it is hard to read. `f`, `a` and `n` tell the reader nothing about which name is which, and in this code the qualifier is the only thing that separates the birth name from the usual name. `f1` and `n1` only work as a pairing with `f` and `n`. Worst is `ON ON = new ON();`. The local has the same name as its type, so `new ON[] { ON }` makes you stop and work out which `ON` is the type and which is the variable.

I'll do plain local renames: `birthName`, `usualName`, `givenName` for the patient; `authorFamilyName` and `authorGivenName` for the author; `orgName` for the structure. I thought about pulling the repeated "new enfamily, set Text, set a single qualifier" steps into a small helper, since the code clearly invites it. That would change the shape of the method, though, and the goal here is only readability without any risk. I'll leave the structure alone. I'm also keeping `pName`, `pName1`, `idS` and `val` as they are so the change stays small, even though `pName1` could be clearer too.

Each rename has to cover every use of the local within its block and nothing outside it. The birth-name variable lives only inside the `if`, so there is no clash with the others. I need to check that none of the new names already exists elsewhere in the same method, for example another `orgName` or `givenName`. Renaming the `ON` local must not touch the type references `new ON()` and `new ON[]`. The order of writes and the `val++` increments stay exactly as they are, including the final non-incremented slot for the first name.

Since behaviour should not change, a test should serialize the generated request for a patient with and without "nom_naissance". It should check that the `PN` parts come out in order, birth name with `BR` only when present, then usual name with `SP`, then given name. It should also check that the author name and organization name carry the expected text. Comparing that output before and after the rename would confirm it is byte-identical.